Each test class builds its own saved player profile in its own way. The battle tests reset the game's static profile lists by hand, set the tutorial flags and the last-reward date themselves, save, and then clean up through a dispose hook. The gear and city tests each do something slightly different, and the battle and city tests each keep their own copy of the "title to city" script. The three disagree in small ways, such as how they write the reward date, and every new test repeats the same chores. I want the battle tests to use the same shared way of seeding a veteran player and reaching the city as the other test classes, with no behaviour change in the battles themselves.

Today `Veteran` does the whole setup itself. It makes a new data folder, clears the static lists in `PlayerData`, calls `Engine.Init` and `GameLoder.initData`, and marks four tutorials taught. It sets `OpenedLevel` to 2, writes the last-reward date as `now.Month - 1`, and turns off `mCanGetDailyReward`. Then it equips the requested guns, runs the test's tweak, calls `savtoFile`, sets and saves the `teachequip` pref, and clears the lists again. Because the lists are static, the class also implements `IDisposable` only to clear them after each test. The armour test calls `Clear()` between two `Profile.Load` calls so the second load doesn't add onto the first. `ToBattle` opens with its own copy of "wait 7, click Panel, wait 2". That is exactly the city script that `GearTests` and `CityTests` also kept privately.

The real issue is duplication that has already drifted. `GearTests` writes `today.Month` where this file writes `Month - 1`. `CityTests` seeded by launching the game and pressing back. Each file decides separately which tutorials count as taught. I'm moving the shared parts into one helper in the shared run file, `Profile.Seed(Action)`. Probably it loads a fresh profile, marks level 0 won and the usual tutorials taught, takes today's reward, runs the caller's changes, saves the profile and prefs, and leaves the static lists clean. The script goes into `GameRun.ToCity`.

I could keep this file's `Clear`/`Dispose` pair and only share the script, but then the static-list cleanup would stay spread across classes. The cleaner rule is that loading and seeding always start from empty lists themselves. That is why the explicit `Clear()` between the armoured and bare loads can go. It only holds if `Profile.Load` does the clearing, so I need to check that helper before I rely on it. The `IDisposable` on the class goes too.

`Veteran` keeps only what is specific to it: `OpenedLevel = 2`, the gun slots (unmarking the old first weapon as used), the caller's change, and the `teachequip` pref. It no longer sets the tutorial flags, so the seed's defaults have to include the equip, upgrade and change-gun tutorials as taught. `CityTests` turns them off explicitly, which suggests that is the default. The reward date must still mean "no reward due today" under whatever form the seed writes. Otherwise the daily panel would sit between the title and the level list and break `ToBattle`.

The existing battle tests are the check, and they should pass unchanged. The first mission cell is reached through the shared city script, and guns land in the right slots. The armoured-versus-bare defence comparison is the pointed one. It proves two back-to-back loads don't pile up gear now that no manual clear runs between them.